The test that opens a show through the shows menu can hang or misreport the download status window. Its handler blocks while waiting for the window to hide, but the window is probably driven by the program's own progress loop. The test should still catch a status window left open for ten seconds without blocking that flow.

Right now the StatusForm handler calls Dialogs.WaitFor(() => !form.Visible) and, if that fails, marks downloadWindowStuck and closes the form. The trouble is re-entrancy: the status dialog's progress update calls DoEvents, which can pump messages and run this handler inside the program's own work. The program can then only finish and close the dialog after the handler returns. Waiting inside the handler means I am waiting on something that cannot happen until I stop waiting, so the wait times out and we wrongly report a stuck window or force-close it.

I will return from the handler right away and start a System.Windows.Forms.Timer with a 10000 ms interval instead. If it fires, I set downloadWindowStuck and close the form. A WinForms timer fires on the UI thread, so closing the form there matches what the old code did. The timer must be disposed on either path: in its Tick, and in a FormClosed handler so a normal close stops it. The existing assertions on downloadWindowStuck and on main.Text stay as they are.